The normalization recipe class cannot be created with the application and log paths the way the other recipe sections can. Its per-channel table has no size, so OnNew and the channel-indexed properties have nothing to index. It should be constructible with both paths and come up sized for every AD channel, with defaults loaded.

Today clsNormalize declares mudtNormalize() as an unsized array of typNormalize and offers no constructor that takes the app and log paths. The Used and voltage properties index into that array by channel, and OnNew is expected to fill it with defaults. Without a ReDim to the channel maximum, there is nothing for either to index into. The sibling recipe classes (HEF, moving average, AdjstLineLoc) are all getting the same constructor. It calls MyBase.New(strAppPath, strLogPath), sizes the per-channel array to Environment.clsEnvVars.cnADChsMax - 1, and then calls OnNew. I'll follow that pattern here so every recipe section builds the same way.

Sizing has to come before OnNew, because OnNew writes per-channel defaults. I'll also add a standard-voltage constant, a second-threshold one (both 1.0) and the temperature names "1st" and "2nd", probably for use in defaults or file labels. The fVolt inner arrays inside each typNormalize may need their own sizing in OnNew, and I still need to check that. A test should construct the class and confirm that indexing channel cnADChsMax - 1 works and that defaults are present.